GameManager exposes the same data under several overlapping names. The player's id comes back from GetUserID(), a UserId property or CurrentPlayerId depending on the caller, and colony and level data have their own duplicate accessors. The map radial menu is one of the places still on the older names. Every caller, the radial menu included, should reach player id, colonies and level data through a single set of accessors. That keeps the screen showing the same looted amounts, stars and loot request as today, and lets the duplicate accessors be retired without call sites drifting apart.

The radial menu reads GameManager in three ways. Two setup paths and setupRadial look up a ColonyData with GetLocalPlayerColonies().Find(x => x.ColonyId == ColonyUID). The two setup paths use it to fill goldLooted and rumLooted. setupRadial uses it to call SetupStars with Stars and Percentage. The two setup paths also call GetPveLevelData(ColonyUID) to get the starting gold. Two other paths build the "/availableloot?attacker={0}&defender={1}" endpoint, and they fill the attacker slot with GetUserID().

The problem is inconsistency, not a broken screen. The same facts are reached under different names across the codebase. RaidManager reads the player id through CurrentPlayerId and finds colonies through a Colonies property. GiftBarrelItem uses a UserId property. OffersManager and LoadingScreen call GetUserID(). GameManager's public surface is being reduced to one accessor per concept: GetPlayerId() for the id, GetColonies() for colony data and GetLevelData() for level data. Every call site has to move to these before the old members can go, and this file is one of them.

I am renaming calls and not putting a wrapper into the menu. One option is keeping the old names as thin forwarders inside GameManager, but then both spellings would stay alive and new code would keep picking either one. Moving the callers means that once the old members are deleted, the compiler finds anything I missed. GetLevelData still hands back a GameManager.PveLevelData, so the null check and the goldAmount read after it need no change.

The risky part is that the new accessors must mean exactly what the old ones did. GetColonies() replaces a method named for the local player's colonies. The menu depends on it returning that same player's list: the looted totals and the stars come from the player's own record of each colony. I still need to confirm in GameManager that GetColonies() is not a wider list, and that it never returns null where the old method returned an empty list, because Find is called on the result without a null check. GetPlayerId() has the same kind of risk. It has to produce the identical string GetUserID() did. Otherwise the availableloot request would name the wrong attacker, and in RaidManager the afterattack URL and the MD5 key built from the id would stop matching what the server expects.

Nothing else in the menu should move. The FB id decoding, the PlayerDataRequest for rank, the NetworkRequest arguments and the callbacks stay as they are. The endpoint format string is kept character for character. Other call sites across the project still need to be moved in the same pass, and I should search for any remaining GetUserID, GetLocalPlayerColonies, GetPveLevelData, CurrentPlayerId or UserId uses before deleting them from GameManager.

A test should pin the observable behaviour to the player's data. Opening the menu on a colony the player has raided should show the stored GoldLooted and RumLooted, along with stars and percentage from that colony's record. A colony id with no record should leave everything at zero. Opening it on a PvE level should show the goldAmount from the level data. The loot request should carry the current player's id as attacker and the target's levelID as defender, matching the value previously produced. A build with the old accessors removed confirms no stragglers.